When the standings group file cannot be saved, for example because the path is blocked, the failure vanishes without a trace. It should be recorded in the error log, naming the file and the reason, so that support can see why group changes were not kept.

The save routine for the standings group file wraps the write in a try/catch. The catch copies ex.Message into a local strLastError, and nothing ever reads it, so any IO failure is swallowed. The user adds a group, the file never changes, and nothing anywhere says why. The project already has ErrorLog with an ERROR_ONLY type, so I'll replace the dead local with an ErrorLog.Log call. The message will include the file path (strFile) and the exception message. I won't rethrow or show a dialog, because adding a group shouldn't crash the form over a persistence failure. Logging matches how other failures are probably handled.

For the test, I'll force the write to fail reliably by creating a directory at Globals.StandingsGroupFile, so the save can't open it as a file. Then I clear the current log, add a group through the form, and assert the log contains "Unable to save Standings Group file". The test needs System.IO and MineRia for ErrorLog.